The search keyword array for the Astro Whacker app is named after "Tube Jammer", even though every term in it refers to Astro Whacker. That mismatch makes the app-to-keywords mapping confusing to read and maintain. The array should be named after the app it serves, and search behaviour should not change.

In SearchController, each app has a private string array of search terms, and the Start-time setup copies them into searchableElements by index. Index 6 gets searchableTubeJammer, but that array holds "Astro Whacker", "AstroWhacker", "Astro", "Whacker", "BoomWhackers", "AstroWaker" and "Midi". The name probably dates from an earlier working title. The summary comment says row order must match appButtons, so anyone checking which row belongs to which app is misled by this one name. The other arrays, such as searchableXyloJammer, searchableHarmonyCity and searchableFluteMaster, already match their apps.

The fix is a plain rename to searchableAstroWhacker at the declaration and at the searchableElements[6] assignment. The contents and the index stay the same. I am not touching the stale "AstroWaker" spelling variant, since it may be there on purpose to catch typos. The field is private, so references outside this class are unlikely, but I will still search the project for the old name in case anything uses reflection or serialized names. A test should check that typing "Astro" or "Midi" still selects row 6 and invokes the same app button as before.